Several comments in the Rhino helper server code are stale or misleading. The constructor summary names a class that no longer matches, the comment in the receive loop describes an approach the code does not use, and a note beside the server start call adds nothing. The comments should match the code so readers are not misled.

The constructor's XML summary says it initializes a PilotHelperServer, but the class that is constructed, and the one the plugin instantiates with "127.0.0.1" and port 1999, is RhinoPilotHelperServer. This summary is what IntelliSense shows, so it should carry the real name. In the receive loop, the comment calls the handling "StringBuilder-like". The code actually decodes the buffer with Encoding.UTF8.GetString and appends the result to the partialData string with +=. I would rather describe what happens, which is that incoming data is added to what is still pending, than suggest a buffering strategy that is not there. The remark after server.Start() only points out that Start is called without parameters, which the call already makes plain, so I drop it.

These are comment-only edits, so no behaviour changes and no test is needed beyond confirming the project still builds. Whether other comments or docs still use the old class name probably deserves a quick search.